The certificate revoke service still uses the old names for the operational status values: the pending-revocation status and the failed re-key status. It also still calls the open-task duplicate check as an extension method on the database context. Both have been renamed or reshaped elsewhere in the project, so this service no longer lines up with the shared status model and task lookup and will not build. The service needs to compile against the current names. Revoke behaviour must stay exactly as it is.

Right now the service decides whether a revoke is allowed by looking at the certificate's `OperationalStatusKind`. It rejects Revoked, the pending-revocation state, ReKeyPending, and the expired re-key authorization state. It then calls `db.HasOpenTaskAsync<CertificateRevokeTaskPayload>` with the "certificate.revoke" task type and a predicate on `CertificateId`, so at most one open revoke task exists per certificate. After that it sets the status to pending revocation in the same SaveChanges that queues the task. Later, the task processor checks that the certificate is still in that pending state before it contacts the CA, and fails the task otherwise. All three places use `RevocationPending`, and the re-key guard uses `ReKeyAuthorizationExpired`. The enum now calls these `PendingRevocation` and `RekeyFailed`.

My plan is a straight rename at every use site: the guard switch, the status assignment, and the processor check. I'm not adding aliases, because two names for one stored value would make status comparisons confusing. The duplicate check moves to `AlreLioOpenTaskLookup.HasOpenTaskAsync`, with `db` passed as the first argument and the other arguments unchanged. That helper's name is unclear to me, so I'll confirm it keeps the same semantics. The comment above the processor check still says "RevocationPending" and should probably be updated too.

Elsewhere I need to find every other reference to the old enum members, and check how the enum is persisted. If it is stored as a string, rows already in the database carry the old names and will need a migration. Tests should confirm three things: revoke is rejected in `PendingRevocation` and `RekeyFailed`, a successful request leaves the certificate in `PendingRevocation` with one open task, and the processor fails the task when the status has moved away.